In the LanguageModule method that loads a localization XAML file into the application's merged resource dictionaries, the local dictionary is named `ContinentalDictionary`. That name does not match what it holds, a language dictionary loaded from any localization file. It is also PascalCase, unlike normal local naming. It should be renamed for clarity, with no change in behavior.

Right now the method builds a ResourceDictionary from `inFile` as a relative Uri, and setting Source loads the XAML at once. It then searches for an existing localization dictionary, with -1 standing for "none found". If none is found, it appends the new dictionary to Application.Current.Resources.MergedDictionaries. Otherwise it replaces the one found at `locDictionaryFoundIndex`, so that the old dictionary's precedence is kept. The logic is fine. The local variable `ContinentalDictionary`, though, suggests a continent-specific resource set. It is really whatever language file the caller passes. The capital first letter also makes it look like a type or property rather than a local.

I'll rename it to `langDictionary` and update its four uses: the construction, the Source assignment, the Add call, and the indexed replacement. Because it is a local inside this method, nothing outside needs to change. Behavior stays identical, so no new test is needed. Any existing test of appending versus replacing should still pass without changes.